Several methods in the ServiceDesk connection code, and the matching code elsewhere in the project, assign a value to a local variable only to return it or use it once on the next line. Examples are the linked server name prefix getter, the lookup of the ITAnalytics assembly name, and the exception handlers that build an error message before throwing. These extra locals add noise and make the code harder to read. I want these spots simplified so the value is used directly. Behaviour must stay exactly the same: the same names, queries, parameters and exception messages.

The file has several pieces that each store a value in a temporary before using it once or twice. The linked-server prefix getter builds "ITANALYTICS_SD_" plus the upper-cased catalog plus "_" into sTemp and then returns it. The assembly lookup fills a table, copies Rows[0] into a DataRow variable and reads "Assembly" from it. The drop-linked-server routine copies dropserver into server and passes that to both stored procedure calls. Three catch blocks put a fixed message into errMsg and then throw an AeXException built from errMsg plus e.Message. None of these temporaries is reassigned, so they only make the code longer.

My plan is to inline each temporary where it is used. I return the concatenation directly, index result.Rows[0]["Assembly"] in one expression, pass dropserver to the @rmtsrvname and @server parameters, and write the literal message straight into the AeXException constructor. I prefer this to adding shared helpers, such as one method for building connection exception messages. The messages differ from each other, and a helper would be a bigger change than this cleanup needs. It would also make it harder to check that nothing changed.

The edge cases are about keeping the exact behaviour. When no class row matches, indexing Rows[0] has to throw at the same point so that the surrounding catch still handles it. Chaining the indexer does not change this, because the exception still comes from Rows[0]. The "Regenerate Views" message has no separator before e.Message. That is the current text, and inlining keeps it unchanged, since this cleanup is not meant to change any wording. Order of evaluation stays the same: DbConfiguration.Catalog is read once in the getter, and the login-drop procedure is still built before the server-drop procedure.

The same pattern appears in other files. There is a Rows[0] lookup in the main solution class and another in a task class, a Regenerate Views catch block, and a set of resource getters such as GetMap, GetCube and GetDSV that load into a String temp and return it. I will apply the same inlining there so the project stays consistent. Any other copies should be found by searching for the DataRow-then-index pattern and the errMsg/exceptionMessage locals.

Since this is a pure refactor, tests should confirm that nothing changed. The prefix for catalog "main" should still be "ITANALYTICS_SD_MAIN_". Dropping a linked server should pass the given name as both @rmtsrvname and @server, with a DBNull @locallogin. An empty class table should still leave the fallback assembly name in place. Each wrapped exception should keep its exact message prefix and carry the original exception as its inner exception.